The southern-network test class no longer lines up with the shared receive and logging code it depends on. It still asks the protocol receiver for frame types by older names (Standard, Gb645_07) and still logs received frames with Receive, and Start Task with SaveAndSave. The GDW test classes and the test base are being moved to the same consolidated names, so this class should follow. Incoming 376.2 and 645 frames must still be recognised, and every logged line must still be both saved and displayed, so the test runs and its logs stay complete.

Right now the south test class builds its ProtocolReceiveClass with a 2000 timeout and two frame types, Standard and Gb645_07. These stand for a 376.2 frame and a DL/T 645-2007 meter frame. In its receive handler, every AFN branch logs the raw bytes through recordLog.ShowSave with ShowAndSave.Option.Receive. That covers AFN00H_F1, the task-add result, AFN05H_F1 with its "No Task" and "Task Not Match" cases, the AFN06H timer, AFN03H_F2 and the default branch. StartTaskFunction sends its restart frame labelled SaveAndSave, and the timer reply goes out with Option.Send.

The shared code is moving to one set of names. In the GDW classes I am touching, Frame_Three and GDW both become Frame3762. Logging options such as INFO, Receive and SaveAndSave all become SaveAndShow, and SEND becomes Send. The base class's log-file and test-start messages also change from SaveAndSave to SaveAndShow. If this class keeps the old names, it falls out of step with the rest of the test hierarchy, and probably won't compile once the old members go. Only changing the calls here would leave the project inconsistent, so this class just adopts the same vocabulary.

For the receiver, Standard maps to Frame3762 and Gb645_07 maps to Frame645. I keep the same two frame types in the same order and the same 2000 timeout, so the parser should accept exactly what it accepted before. One thing I still need to check is that Frame645 really covers the 2007 variant the old name pointed to. If the receiver distinguishes 645-1997 from 645-2007, choosing the wrong one would quietly drop meter responses during ReadMeter.

For logging, I replace every Receive in the handler with SaveAndShow. I also change SaveAndSave in StartTaskFunction to SaveAndShow, since SaveAndSave looks like a misspelling of the same intent. The options that mark outgoing frames stay as Send, including the r_Timer reply in the AFN06H branch. The catch is that received lines no longer carry their own option value. If ShowAndSave prints a direction marker or colour per option, received frames may now look like plain info lines. The handler already puts the state name, receive count or descriptive title into each message, so lines stay distinguishable. Still, I want to check how ShowAndSave renders SaveAndShow against the old Receive before I call this purely cosmetic. I'm not adding a separate receive option back, because the point is one shared set of options across all test types.

Beyond this file, every other ShowAndSave.Option and FrameType user in the project has to move too. The GDW classes also pick up the renamed StandardYear.Y2009 and ControlArea values there. I'll search for any leftover Receive, INFO, SaveAndSave, Standard, Gb645_07, GDW or Frame_Three references so nothing half-migrated remains.

For verification, the build should succeed with no leftover references. A south run should then still parse an AFN00H_F1 acknowledgement and move netTestState forward from Pause. It should also parse a 645 meter reply carried during ReadMeter, and answer AFN06H with a timer frame logged as sent. Each received branch should write its title, such as "No Task", "Task Not Match" and " Timer", both to the log file and to the display. A check on the log file after a short run would pin that down.